The source has comments that point at issue-tracker tickets, such as "Part of FMWIN-1108" and the FMWIN-1131 start and end banners. A related file has the same kind of reference (JIGSAW-12012). The comment above newValidateFormula also mentions a project phase ("Phase 3"). Readers without access to the tracker or that project history can't use these references, and they clutter the code. The comments should explain the code on their own terms. The ticket references and phase mentions should go, and program behaviour must not change.

In this file, three near-identical loops build alHierarchy. Each one skips hierarchies whose dimensionTypeRole is in alExclusionTypeRoles, and also skips a role of 11 when qh.hasMainBlock() is false. Each of those second checks carries the note "Part of FMWIN-1108", which says nothing about what the check does. Further down, cmd._nRow and cmd._nColumn are set from vcoord. That code sits between a block comment that opens with "FMWIN - 1131" and a banner that closes with "FMWIN-1131 --> END". The opening comment does explain something useful: without row and column on the CM UserInfo, the CMEvaluator fails during CDA substitution. I want to keep that explanation and drop the ticket prefix. The closing banner adds nothing, so it can go entirely.

The comment on newValidateFormula says the new parser path runs alongside the old validateFormula to catch issues that "remained uncaught while the ExcelFormulaParser rewrite code went into Phase 3". I plan to reword it so the intent is simply to flush out issues remaining in the ExcelFormulaParser rewrite code, without naming a phase. Another file's doc comment on the reallocate method has the same kind of ticket prefix (JIGSAW-12012), so I am cleaning it up the same way. The text about copying UnDoCustomWriteBack and calling the ODCS ReallocateTable service stays.

Another option is to replace the FMWIN-1108 notes with a comment explaining the role-11 check. I can't justify a description of that role from the lines around it, so removing the note is more honest than inventing one. None of this touches executable code. The conditions, the continue statements and the assignments stay exactly as they are, so no behavioural test is needed. A build plus the existing tests is enough. A search for other leftover ticket tags is also worth doing.